This form's code has small quality problems that make it harder to read. The constructor stores a `map` value that it probably does not need. A catch block uses an unclear exception variable name. The app-data path lookup does a redundant conversion. Tidy these up without changing what the form does.

The constructor sets cmdRemove disabled, then assigns map, path, log and opt to fields. I believe the map assignment is not needed. Before I drop it, I still need to check every read of the map field in the class. If anything reads it, removing the assignment would leave it unset and break that code, so the search decides whether this step is safe. The larger catch block catches an exception named horse and passes its Message, StackTrace and Source to MessageBox.Show and log.writeLog. Renaming it to x gives a neutral name. The handling stays the same: one message box, then three log lines.

In the method that makes sure the "log analyser" folder exists under application data, Environment.GetFolderPath already returns a string. The trailing ToString does nothing, so I drop it. The path built from it stays the same. No behaviour should change. A check that the app-data folder still gets created, and that an exception still shows and logs its message, would confirm that.